The Avalonia frontend's settings window does not build. It imports a Services namespace that no longer resolves, and its audio-test click wiring conflicts with the rest of the partial class. It should compile again, and the Test Audio button should still run its check and log failures.

This part of SettingsWindow imports BraraTec.Frontend.Avalonia.Services only to reach AsyncEvent. AsyncEvent now sits in BraraTec.Frontend.Avalonia, so that using points at a namespace that probably no longer exists, and the compiler rejects it. Files under Views are in a child namespace, so they see AsyncEvent without any import. This file also declares OnTestAudioClickAsync, which hands TestAudioAsync to AsyncEvent.Run with the label "testing audio output". The handler most likely also exists in another part of the partial class, and two members with one name will not compile. Rather than add a second AsyncEvent under Services, I'll drop the stale using and this copy of the handler.

I still need to check that exactly one OnTestAudioClickAsync remains and that the XAML Click binding resolves to it. I also need to confirm that TestAudioAsync is still defined here. The check that matters is a clean build. After that, pressing Test Audio should play the test, and a thrown exception other than an OperationCanceledException should be logged as "Unexpected failure while testing audio output." without reaching the dispatcher.